Several controls in RapidGui.Controls hold small readability problems. OnPaint and OnMouseDown copy event-args properties into locals that are used once. Some variable names are misleading, and there are redundant casts. Tidy these spots without changing behaviour so the controls are easier to read and maintain.

In this control, OnPaint copies e.Graphics into a local named graphics only to pass it to DrawGraphics. OnMouseDown copies e.Button into button and tests it against MouseButtons.Right together with the null check on _rapidImageControlContextMenu. Neither local adds meaning, so I pass e.Graphics straight through and compare e.Button inline. The condition stays exactly the same. The rebuilding of the grid-export item and its separator inside that branch stays as it is, and so does everything after the check.

The same single-use e.Button local appears in the other image controls' OnMouseDown overrides, so I make them match. Nearby are some misleading names I can fix while I'm there. ptrUsh points at ints or floats, not ushorts. aValueUpper is used in a single-value SetValues. scale actually holds a clamped tick count. There are also casts to decimal and float that look redundant. This is pure cleanup. No test should change; existing right-click and paint behaviour should hold.